The TiandituYunNanNoAnnoMapProvider fetches wrong or broken tiles. Its request URL puts tile coordinates into the wrong query fields, so the layer name, column and row do not match the tile being asked for. It should load the correct imagery tile at every position.

The current UrlFormat uses {1} as the LAYER value, {2} as TILECOL and {3} as TILEROW. {3} is also the server number in the host prefix t{3}. So the row always equals the server index and the layer name gets a coordinate. The code that formats this string probably passes zoom, x, y and a server number in that order, though I still need to check that call. With that order, every request is malformed. The fix is to put the plain imagery layer name "img" in LAYER, since this is the no-annotation image provider and the path is already img_c. Then TILECOL takes {1} and TILEROW takes {2}. {0} stays as TILEMATRIX and {3} stays as the server prefix.

I am fixing the template rather than changing the argument order at the call site. That keeps the caller's convention and only touches this provider. A test should format the string with known values and assert the layer, column, row, zoom and server number each land in their own field.